In the example scene, the options panel's resume and exit buttons appear with no proper text. The options state opens this panel directly rather than through the menu manager, so nothing fills in their labels. They should read "Resume" and "Leave level" so players know what each button does.

The scene builder makes the options panel, attaches an OptionsPanel bound to it, and sets up the music and sound-effects toggles with their labels. Then it calls MenuButton for "resumeButton" and "optionsExitButton" and keeps nothing it returns, so the text on those two buttons is whatever MenuButton sets by default. Labels for menu buttons probably come from the menu manager when it shows a panel. The options state opens this panel itself, so that step never reaches these two buttons.

The simplest fix is to set the label in the scene builder right where each button is made. I take the TextMeshProUGUI in the button's children and give it its text. I would rather not send the options panel through the menu manager just to get labels. I add a short comment that says why these labels belong to the scene. A test should open options during play and check that the two buttons read "Resume" and "Leave level".